The edit panels' drop-downs, including match type and pause, and the download search box, show no readable option names. Each panel points its display at a different member name, and these do not match what the shared source items offer. The lists should show each option's proper text everywhere, so users can tell the choices apart.

In this panel, ComboBox_MatchType and ComboBox_Pause take their items from CommonDataSource.MatchTypeSource and PauseSource. Per the comment, those are lists of CommonControlItem. DisplayMemberPath is set to "Label" here. Other panels use "Name", "Key", "Content", "CategoryName" or "text" for PauseSource, and the download search box uses "Display". The item type presumably exposes its caption as Text. Any other path fails to bind without an error, so the option names come out blank or wrong. SelectedValuePath "Value" works, so selection and the handlers behave and only the display is off. That is why this went unnoticed.

I could give the items extra aliases or override ToString, but that would hide the inconsistency. Pointing every panel at "Text" makes them agree with one member. The panels that use the same sources all need the same edit, and so does the download search box. Handlers and setup order stay as they are. One panel uses a lowercase "value" for SelectedValuePath, and that still needs a look. A test should check that each box shows the item's Text and still yields Value as the selected value.